When the paging component gets a page number past the last page, the grid can end up showing the result for that out-of-range page, often empty with a "暂无数据" notice, instead of the last page. The component also throws if it is used without an overlay or pager. Only the current page's data should appear, and a missing overlay or pager should not crash the form.

Today the query callback fades the overlay out and then binds whatever DataSet comes back straight into pager.bindingSource. When the requested page is beyond the page count, the last page is re-queried, probably from the code that sets _PageCount and clamps _PageIndex, though I still need to confirm where. The reply for the stale page then arrives and overwrites the grid, or shows the empty-data notice. I will compare the PageIndex sent in this request, which is a string, with _PageIndex.ToString() and drop the reply if they differ. The check sits after the overlay fade-out and cursor reset, so every FadeIn still gets its FadeOut and the wait cursor does not stick. The guard only applies when _PageCount > 0, so a first load, where the count is not yet known, is never thrown away. The existing call sites of overlay and pager assume both are set, so I will make overlay calls null-conditional and guard the pager binding.

A test should request a page past the end and check two things: the grid ends with the last page's rows, and the stale reply raises no "暂无数据" notice. A second test should run the component with no overlay and no pager and check that the callback does not throw, including on the error path.